Scales that communicate over FTP cannot take a load: exporting items to them fails with "not implemented". The items of a load should be written into the export file that the scale reads, so FTP scales can receive prices and descriptions.

Today ExportaParaBalancaFTP throws NotImplementedException. The file-transfer scale path now exports items, prices and deletions into the scale's FTP folder, and it reaches this method with an ExportaArquivoTO and a list of AbstractTO. I need to fill it in so it writes that list to exportacao.CaminhoArquivo. I will cast each entry to ItemTO and write one line per item: code, department, price, promotional price and description, separated by "|". A fixed-width layout is not needed, because the companion reader of TRANSACOES.TXT already uses "|" and culture-invariant numbers.

Prices have to be formatted with InvariantCulture. Under a pt-BR culture the default decimal comma would break the file for the scale. WriteAllLines overwrites any existing file, and that is what a full load wants. Every element must be an ItemTO; a different TO type would fail the cast, which is acceptable for now. I also add System.Linq. The test should pin the exact line "10|1|12.90|0.00|PAO FRANCES" in ITENS.TXT.